The check that decides whether to show the mobile interaction buttons instead of the desktop window compares the player's most recently used input method against a bare 2. Nobody reading it can tell that this means touch, and it will silently break if the input method values change. It should name the touch input method.

Right now, on mobile, with a live cGUIModule_MobileInteraction instance and a controlling player, the interaction manager hides window w and uses the mobile buttons only when mInputManager_Mem.mMostRecentlyUsedInputMethod equals the literal 2. Any other value falls through to the window path, and that path hides the mobile buttons. The comment above even has to explain "method is 2", which shows the number carries no meaning by itself. I want to compare against cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_TOUCH instead. This ties the check to the same definition the input manager uses, rather than a copied value.

Behaviour must stay the same. That only holds if the constant really is 2, so I need to confirm that before relying on it. The comment could then say "touch" rather than 2. No other logic changes. A test should pin down that touch input on mobile still hides the window, and that a non-touch method still shows it.